Several local variables across the code use vague or awkward names such as disk_, temp, tmp, flag and fontSize. These make the USB disk scan, the INI readers and the layout code harder to read. They should get descriptive names, and behaviour should stay exactly as it is.

In this file, the loop over diskClass instances names each drive disk_. It checks that InterfaceType is not null and equals "USB", then walks GetRelated("Win32_DiskPartition") and from each partition walks Win32_LogicalDisk. The trailing underscore says nothing about what the object is. I'll rename it to diskDrive, which matches the Win32_DiskDrive concept next to the existing partition and part names. Elsewhere in the project the same cleanup probably applies: temp and tmp become buffer, result or value in the INI getters, flag becomes hasEdge, and fontSize becomes labelSize.

This is a pure rename, so I must change every use inside the loop: the null check, the ToString comparison and the GetRelated call. The null check has to stay ahead of ToString. I'll leave the Russian comments and the ltr variable alone. No behaviour changes, so the bar is that the code compiles and the USB drive detection returns the same logical drives as before. No new test is needed beyond the existing checks.